When the transformer growth table is loaded from its text form, the two attack-increase ratios are parsed using the machine's locale. On systems that use a comma as the decimal separator, these values fail to parse or come out wrong. They should parse the same way on every locale.

In TransformerGrowTbl, each row of text is split into args and read field by field. fstatus_patk_increase_ratio and fstatus_matk_increase_ratio go through float.Parse without a format provider, so the current culture decides what the decimal separator is. The existing comment says so, and it contrasts this with the binary path, which reads raw IEEE singles and does not depend on locale. On a locale such as German, a value like "1.5" probably either throws or is read with the dot as a group separator, giving a much larger number. So the text and binary loads would disagree.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls, add the System.Globalization using, and update the comment to say the invariant culture is used. I'm leaving the int.Parse calls alone. Integers with no separators are unlikely to hit this problem, though a separate look could confirm that. A good test sets the thread culture to one that uses a comma decimal separator, parses a row with "1.5" in a ratio field, and checks that the result is 1.5f.